This sample's draw loop leaves its canvas unbalanced and leaks native objects. Every frame pushes canvas saves that are never popped and creates Skia paths and path measures that are never released. Over a long-running animation that builds up. Each frame should release its native objects and leave canvas state as it found it.

Each of the four outer iterations creates an SKPath for the arc and an SKPathMeasure over it. For every leaf segment it also creates another SKPath. None of these is disposed, so their native memory waits on the finalizer while the animation keeps making more every frame. The iteration also calls surface.Canvas.Save() with no matching Restore. The save stack therefore grows by four per frame, and any state change made inside one iteration would leak into the next iteration and later frames.

I'll make each of these objects a using declaration. Its scope then ends with its loop body: the segment path is freed right after DrawPath, and the arc path and measure at the end of each outer pass. Reusing one segment path and clearing it between segments would also work, but scoped disposal is simpler and keeps the code's shape. I'll call Restore at the end of each outer iteration, after the segment loop, so the Save keeps its partner. I'm keeping the Save/Restore pair rather than deleting the Save, which is the less disruptive choice. A test should pin down that the canvas save count after a frame equals the count before it.